The main form's code-behind is hard to follow because its names say nothing about what they do. The confirmation and warning messages are called User1Message, User2Message, UPHManagerMessage and UPHManager1Message. The double-click handlers for the shift and cumulative output displays are named after generic control numbers. Locals are called a, nu, numlist and bs, and there is a using directive nothing needs. I want these names to describe their purpose, and I want the same naming in the sibling main forms that declare the same messages. Behaviour, including every shown text and every permission check, must stay exactly as it is.

The form keeps a set of Language.Message fields for its prompts. User1Message is the logout confirmation. User2Message is the warning shown when card binding is tried below administrator level. UPHManagerMessage asks whether to clear the on-duty output, and UPHManager1Message asks whether to clear the cumulative output. Nothing in those names tells a reader which prompt is which without reading the Chinese or English text. The two double-click handlers, plcNumShow1_MouseDoubleClick and plcNumShow2_MouseDoubleClick, have the same problem. Each returns early when PLC.User is below UserClass.Operator. Otherwise it asks for a Yes/No confirmation and then calls either BatchUPHsClear or ProcessUPHsClear on _processUPHManager.

I am going to rename the fields after what they confirm or warn about: logout, card binding, batch UPH clear and process UPH clear. The last two match the manager methods they guard, so the pairing is obvious. I will rename the handlers after the displays they belong to, the shift output and the cumulative output, using the same Chinese naming style the menu item handlers already use. I considered keeping the numbered handler names and only adding comments. Comments drift, though, and the menu handlers already show that descriptive names are the convention here. While I am in those handlers, I will drop the bs local and compare the MessageBox.Show result with DialogResult.Yes directly, as the logout handler already does with OK. The dialog locals called a become frm. The modeless user-management popup stays modeless and stays outside a using block.

In the cycle-time code, nu becomes count and numlist becomes times. I will also drop the redundant parentheses around StEv.ElapsedMilliseconds. Multiplication and division evaluate left to right, so milliseconds times 0.1 divided by count gives the same value, and the existing example of 1200 ms over 2 pieces still yields 60. The guard that StEv.IsRunning and count is greater than zero keeps its meaning. A zero or negative total still only restarts the stopwatch without pushing a sample, and the int.MaxValue clamping is untouched. The System.Reflection.Emit using is probably unused here, and removing it should not break the build; if the compiler says otherwise, it goes back.

Renaming event handlers has a catch. The designer file subscribes them by name, so the MouseDoubleClick wiring for both output displays has to point at the new method names, or the form will not compile. I need to check how those displays are named in the designer, and I need to make sure nothing else hooks the old handler names.

The same four message fields exist in the sibling main forms. One is in the PLC.MainForm namespace with five languages. Another is MainFormBase, where they are internal. Those get the same names so the forms stay consistent. Because the MainFormBase fields are internal, other code in that assembly may read User1Message and the rest, so I need a project-wide search for the old names and must update every use in the same pass. That includes the logout handler in the PLC.MainForm variant, which passes User1Message to MessageBox_Show. The message texts themselves do not change in any language.

Since this is meant to be a pure rename, a test should pin down behaviour rather than names. Double-clicking either output display with a user below Operator must not show a prompt or clear anything. Answering No must leave the counts alone. Answering Yes must call BatchUPHsClear for the shift display and ProcessUPHsClear for the cumulative one, not the other way round. The cycle statistics should still produce 60 for 1200 ms over two pieces, and a non-positive count should add no sample.